The Link and ArticleCategory classes each carry their own copy of the ChangeSort logic, which moves a row one place up or down by swapping its Sort value with the nearest neighbour's. The two copies differ only in table, key column and grouping. We want one shared implementation, so a fix to the ordering behaviour lands in one place instead of drifting between copies.

Today Link.ChangeSort opens an OleDb connection and self-joins Link. It picks the nearest row whose Sort is below ("U") or above (anything else) the current row's, using TOP 1 ordered by Sort. Then it swaps the two Sort values with two UPDATEs and skips the swap when no neighbour is found (otherID stays 0). The ArticleCategory version is the same except that it also requires o.[Type] = c.[Type]. The only real variation is the table name, the key column and an optional grouping column. So I'm adding one helper to the OleDb helper class, SwapSort(table, key, id, groupColumn, type), where a null groupColumn means all rows compete. I'm keeping it internal rather than turning ChangeSort into a base class, because these classes probably don't share a base.

Link passes null for the group and ArticleCategory passes "[Type]". The rewritten helper uses alias c where Link used l, and that difference is harmless. The behaviour keeps its old quirks. A real row with ID 0 is still treated as "no neighbour", and the two UPDATEs still run without a transaction. A test should check that moving Links up and down swaps only with the adjacent Sort, that the top and bottom rows stay put, and that a category only swaps within its own Type.